The menu popup container mixes up its popup references. Opening the Facebook first-connection success popup overwrites the push-Facebook popup reference, and opening the tips popup overwrites the new-item popup reference. The wrong popups then get tracked and cleaned up. Also, when a garage popup is requested but never gets created, the handlers that open the garage go on to use it anyway and crash. Each popup should be tracked under its own reference, and the garage handlers should fail gracefully.

In the mediator, the handler that opens FacebookSuccessPopup stores the instance in pushFBPopup, even though popupInstantiated is set to NAME_FIRST_CONNECTION_FACEBOOK. Likewise, the TipPopup handler stores its instance in newItemPopup while setting NAME_TIPS_POPUP. These look like copy-paste slips. The fix is to assign firstConnexionFBPopup and tipsPopup instead. I still need to confirm that both fields are declared in the mediator, and that ClearPopup or any other teardown refers to them rather than to the old fields. Otherwise those two popups would never be cleaned up.

The two garage handlers call DisplayGaragePopup and then immediately run garagePopup.transform.GetChild(0).GetComponent<GarageView>(). DisplayGaragePopup probably guards against re-opening an already-open popup, like the other Display methods, so garagePopup can stay null. A null check with an early return right after the call is the smallest fix. Having DisplayGaragePopup return the instance would ripple into other callers.

Among the new popup views, only NewItemPopupView dispatches DisplayGaragePopup from a button, so this path is reachable from a popup. A test should check that opening the tips and first-connection popups sets the matching field and leaves the others unchanged. It should also check that a garage request which creates no garage popup returns without a null reference.